The click handlers store the left-mouse check in a local named `isKey323Down`. The name says nothing about the key it tests and reads like a magic number. It should say that it checks for a Mouse0 press in this frame, so readers do not have to puzzle over it.

In `OnPointerDown`, the code reads `Input.GetKeyDown(KeyCode.Mouse0)` into `isKey323Down`. After the guards that drop the click, it returns early when that flag is false. It then looks at `eventData.clickCount`. The "323" in the name is unclear and does not say what is being tested, while the call itself plainly names `KeyCode.Mouse0`. The same local with the same name shows up in `Point` and `MaitaClick`, and probably in other handlers too. So I will rename it to `isMouse0Down` everywhere and leave the logic alone.

I am keeping the local variable rather than inlining the `Input.GetKeyDown` call. It is read after several early-return guards, so capturing it at the top keeps each place it is read clear. This is a pure rename, and behaviour should not change. No new test is needed beyond checking that each handler still compiles and that a left click still gets through the guard. I still need to search the project for any remaining `isKey323Down` uses.